On the S25FL127S algorithm, the pre-region status-and-config step runs only for verify-after-program jobs. Plain program jobs skip it, so programming can begin without the device's status and configuration set up. Every program job should run this step first.

In this constructor, PreRegionOperations is built in a fixed order. The S25FL512S read-unique-id, SSR lock-bit check and PPB unlock/clear steps come first, then AlgoS25FL127SPreRegionStatusAndConfig, built with 0, 2, 0. The comment on that fourth entry says it is queued only for VerifyAfterProgram jobs. The code that actually picks which pre-region operations a job runs probably lives elsewhere, keyed by position. That filter is the real cause: a program job without the verify flag never reaches the status/config write. The flag is about checking data afterward and should not control whether the device is prepared.

I'll change that selection logic so the step runs for all program jobs. I'll leave this list and its order as they are, because other code probably indexes it by position, and reordering would break that. The comment here then needs to say "program jobs". A test should check that a program job without verify queues position 4, that a verify-after-program job still queues it, and that read-only or other non-program jobs still don't.